Achievement-based worker and hero unlocks are never registered. Achievements whose data describes unlocking a worker or a hero at a given level have no effect: neither the worker nor the hero unlock list gets those entries. Hero unlock lists are also not kept in level order the way worker unlock lists are. Separately, the cumulative maximum resource rates per resource are wrong. Each new entry grows much faster than the running total it should be. These bugs break unlock progression and rate-based calculations, so achievements should unlock correctly, hero unlocks should be ordered by level, and the maximum rates should be true running totals.

In the achievement parsing, the code matches `fData` against `regExArch` and then compares `match.Groups[0].Value` to `Achievement.UNLOCK_WORKER` or `Achievement.UNLOCK_HERO`. Group 0 is the entire match, so it only equals the bare constant if the whole string is that constant. That never happens when a uid and level follow, so neither branch runs. The capture groups are probably type, uid and level, in that order. So the type comparison belongs on Groups[1], the uid on Groups[2], and the level on Groups[3], with commas stripped before `Convert.ToInt64`. I should still check the regex itself to confirm that group order.

Once hero unlocks are actually populated, they need the same treatment as worker unlocks. After loading, `_WorkerUnlocks` lists are reordered by `maxLevel`, and consumers probably assume ascending order. I'll add the same pass for `_HeroUnlocks`, right next to the worker one. The keys get copied to a list first, because reassigning dictionary values while enumerating `Keys` directly would throw.

The `_ImprovementMaxResourceRates` bug: each entry is meant to be the cumulative rate up to that improvement. Today the code appends `Sum` of all previous entries plus the new rate. But those entries are already cumulative, so summing them double-counts and the values blow up. The correct value is the last entry plus the new rate. `LastOrDefault()` gives 0 for an empty list, which covers the first entry.

Tests should check three things. Rates 1, 2, 3 should give 1, 3, 6 rather than 1, 3, 7. An achievement string for a worker or hero unlock, including a level with commas, should produce an entry with the right uid and numeric level. Hero unlocks added out of order should come back sorted by `maxLevel`.